The simulator's DCMD_TUNNEL handling checks the CRC before the tunnel payload has been copied out of the incoming package, so the check never looks at the real data. Valid tunnel packets should pass, corrupted ones should fail. The controller simulator class also needs to be extendable from other source files.

Right now the tunnel handler allocates newPackage of the given size and immediately calls CRC8.Verify on it, passing newPackage[1] as the expected value. Only after that does it copy the payload from package starting at offset 2. So the check runs over a zero-filled buffer and compares against a zero byte. The result therefore has nothing to do with what arrived. Depending on how CRC8 treats zeros, every tunnel packet is either rejected with "DCMD_TUNNEL CRC Error" or accepted unchecked. The fix is to do the Array.Copy first and verify afterwards, leaving the rest of the method alone. I'm not changing what the CRC is computed over, or the use of newPackage[1] as the expected value, beyond that ordering. Whether that is the right byte still deserves a separate look.

The copy reads size bytes from offset 2. So the early return above it has to keep rejecting packages too short for that, or Array.Copy will throw before the CRC is even checked. I also make ControllerSimulator partial so its members can be split across files. Whether or not it is abstract, every part must agree on the class's base and accessibility.

A test should send a well-formed tunnel package with a correct CRC and confirm it reaches the DCMD_TUNNEL_DISRT branch. It should also flip a payload byte and expect the CRC exception.